When a line that parses as JSON but is not an object (an array, a number, a bare string) reaches the lock wallpaper rewrite, it throws instead of leaving the line alone. Any such line should pass through untouched, just like unparseable text or a message without a usable wallpaper path.

Today `Apply` parses the line and catches `JsonException`, so text that is not JSON at all is returned as-is. The next step reads `root?["payload"]`, though, and the string indexer on `JsonNode` only works when the node is an object. For an array or a primitive value it throws, and that exception escapes `Apply`. A line like `[1,2]` or `42` therefore breaks the message flow instead of being forwarded unchanged.

The fix is to match `root` as a `JsonObject` before touching its keys. That one test also covers a null root from a literal `null` line. I bind it as `message` and serialise `message` at the end. I could add a catch for the indexer's exception, but that hides the real condition, so I prefer the type test. While here, I'm writing `Resolve`'s pattern on `served` as a positional `(var address, var path)` so the null check reads plainly. Probably it behaves the same either way. Tests should feed an array, a number, a string and `null`, and each should come back verbatim. A normal object with an existing wallpaper path should still be rewritten.